Search and lookup queries that filter by the current session ID insert the value into the SQL text without quotes. When the session ID is not purely numeric, the query is malformed or fails to match. The session filter should work for any session ID value, consistently everywhere it is used.

In this search filter the `UserSID` condition is built by interpolating `Utils.GetSessionValue(Sessions.SessionID)` directly into the string. The user entry ID next to it is numeric, so leaving it bare is fine. The session ID is probably a string token, though, and a bare token in the WHERE clause is read as an identifier or a syntax error rather than a value. The `SysDataSP` part in the same expression is already quoted by hand with doubled apostrophes. Doing the same inline for the session ID would work here, but the same pattern appears in many models, including SessionID, UserSessionID and stored-procedure parameters. So I want one shared helper, `Utils.SingleQuotesExceptNull`, used at every site.

The helper should wrap a present value in single quotes and leave a missing value as a bare NULL rather than the literal string 'NULL'. Whether it also doubles embedded apostrophes still needs a look. I am leaving the numeric and range filters as they are. A test should check that a non-numeric session ID produces a quoted `UserSID='...'` clause, and that a null session ID yields an unquoted NULL.